The projected XAML media types GradientStop, GradientStopCollection, ImageBrush, LineGeometry and LineSegment cannot be created from C#. Each one only wraps a native object that already exists, so `new GradientStop()` or `new ImageBrush()` does not work, even though these are ordinary activatable runtime classes. Some lazily built interface references in these types, and in ImageSource, also have no helper behind them. Users should be able to construct these objects directly, the way XAML markup does, and get instances whose collection enumeration and static members work.

Right now each of these sealed classes has one constructor. It is `internal` and takes a `WindowsRuntimeObjectReference`, so it only wraps a native pointer that someone else has already made. Nothing calls the runtime's activation factory. C# callers therefore cannot make a GradientStop, a GradientStopCollection, an ImageBrush, a LineGeometry or a LineSegment on their own. That is a real gap, because these are the usual building blocks for brushes and geometry in code-behind.

I'll give each of these sealed types a public parameterless constructor. It chains to the base activation constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory object reference, the IID of its default interface, and `CreateObjectReferenceMarshalingType.Agile`. For GradientStop, ImageBrush, LineGeometry and LineSegment the default interface is their own `I…` interface. For GradientStopCollection it is the `IList<GradientStop>` IID, because that is what the collection's native reference is. This is the same form the sibling types use, such as BrushCollection, ColorKeyFrameCollection and PointKeyFrameCollection, so the activation path stays uniform. I considered having the internal wrapping constructor activate on demand, but that would blur "wrap existing" and "create new," so I'm keeping them separate. The constructors refer to fields like `_objRef_Windows_UI_Xaml_Media_GradientStop`. I still need to confirm that each class defines its activation-factory reference under exactly that name.

GradientStopCollection's `_objRef` for `IEnumerable` already reads `_enumerableObjRef ?? CreateEnumerableObjectReference()`, and ImageSource depends on a default-interface helper too. Those helpers appear to be missing. I'll add them in the same style used elsewhere. Each one is marked `NoInlining` so the rare path stays out of the hot getter. Each does a `NativeObjectReference.As(...)` with the right IID and publishes the result with `Interlocked.CompareExchange` against null, then returns the field. If two threads race, both may QI, but only one reference gets stored and both callers return that stored one. That matches the other collections.

For statics, each type with a statics interface gets a private static property. It lazily fetches the activation factory by runtime class name, for example "Windows.UI.Xaml.Media.GradientStop", and asks for the `I…Statics` IID. The neighbouring animation types cache through the `field` keyword. Here the cache goes through `_statics ??=` instead, so I have to check that each class declares a static `_statics` field of the right type. I also have to check that nothing else in the class already uses that field for a different interface. ImageSource is not sealed and gets no public constructor from me. It only gets the default-interface helper.

The same treatment runs across the other projection files: the keyframe collections, BrushCollection and other media types. Each one needs the public constructor, the lazy-reference helpers and the statics accessors, so the generated surface stays consistent. The class-name strings must match the metadata names exactly, or activation will fail at runtime rather than at compile time.

Tests should cover the following. Constructing each of the five types with `new` must give a non-null, usable object. Setting and reading a property, such as GradientStop's Offset or LineSegment's Point, must round-trip through the new instance. A freshly constructed GradientStopCollection must enumerate, and repeated access must yield the same cached enumerable reference. Members reached through the statics accessors must resolve the right factory. It is also worth checking that an ImageSource obtained from native code returns its default interface reference, and that this reference stays stable across calls.